When the player drops below the game-over height, the game-over routine fires again on every frame instead of once. Separately, finishing the experience stack kills every coroutine on the player, so level-up, invulnerability and pause-time effects stop early. Both should behave correctly.

In Update, the check against GameOverController.Instance.height1 runs before any look at isFalse. So boolFinishGame is called on every frame the player stays below that height, not just the first. Folding !this.isFalse into the same condition makes the fall trigger once. This assumes boolFinishGame, or something it reaches, sets isFalse, which I still need to confirm. In the stack-exp finish path, StackExpActive starts a new StackExpCalculator and then StopAllCoroutines runs. That kills the new calculator along with the level-up, invulnerable-frame and pause-time coroutines.

Changing the order alone would still cancel those unrelated coroutines. So I keep the stackExpCalculator handle and, when it is not null, stop only that one coroutine before StackExpActive starts the next. I should check that StackExpActive assigns this.stackExpCalculator. Tests should pin down that boolFinishGame runs once below height1, and that invulnerability and level-up coroutines keep going after a stack completes while a fresh calculator is running.